Several numeric constants are reused in places that have nothing to do with what their names say. A hit-test code stands in for the fallback net limit. A shard-recovery probe delay sets the floor of the backend reconnect jitter. Meanwhile the receive overlay's 10-second hold is written as bare literals even though a named TTL exists for it. Retuning any one of these values today would silently change unrelated behaviour. I want each value tied to what it actually means, so the overlay timing, reconnect jitter and net-limit fallback can be changed independently without surprises.

In this file the receive overlay sets `entry.ExpiresAt` to `activeSeenAt` plus a literal 10000 ms. The sweep that clears entries with no explicit expiry uses its own literal -10000 to compute `receiveFreshUntil`. The comments describe both as the same 10-second active hold, and `ReceiveOverlayActiveTtlMs` is the obvious home for that value. Elsewhere that constant is currently borrowed as an HTTP request timeout, which is backwards. Conversely, `NextBackendReconnectDelayMs` uses `ShardRecoveryStableProbeDelayMs` as the minimum jitter bound. The parsed shard features fall back to `HtLeft` when `maxNets` is missing or non-positive. Those constants probably hold 1000 and 10, so behaviour is right today only by numeric coincidence.

I'll point the overlay start and the freshness sweep at `ReceiveOverlayActiveTtlMs` so they cannot drift apart. I'll write the jitter floor as 1000 and the `MaxNets` fallback as 10 directly, and correct the doc comment that names the probe constant. I considered introducing fresh named constants for the jitter floor and the net fallback. Each value has a single use here, though, and the immediate goal is to stop unrelated meanings sharing one name. A plain literal with its comment does that without inventing names that would just invite the same misuse later.

This is part of a wider untangling, and the other call sites should move with it. The HTTP timeout should go back to a literal 10000. The `Panel.SetZIndex` calls should stop using hit-test constants. The window hit-test should return `HtLeft`/`HtRight` where it currently hard-codes 10 and 11. The capture stall threshold, PTT stale-capture check and overlay preview should stop borrowing `ShardRecoveryProbeTimeoutMs`. The recovery sleep should stop using `ShardRecoveryStableProbeDelayMs`. I still need to look at whether `ReceiveOverlayActiveTtlMs` is actually 10000, since the comments promise 10 s. If it differs, the overlay hold changes. The jitter bound must stay positive because `Random.Next` takes an exclusive upper bound, and `Math.Max(1000, capped / 2)` keeps that true.

Behaviour should be identical, so tests should pin the numbers rather than the names. An overlay entry activated at time T should expire at T plus 10 s. An entry with no expiry should be swept once `LastSeen` is more than 10 s old. Shard features with `maxNets` absent, zero or negative should yield 10, and a positive value should be kept as is. Reconnect delays should stay within `capped` and `capped + max(1000, capped/2)` and never exceed `BackendReconnectMaxMs`.